The Tools menu offers no way to run the configured SQLDEBUG_CONNECTION_STRING query from inside Visual Studio and see its results. Users want a Tools command, "Run Configured Query", that connects to the configured database, runs the query, and prints the rows to the output pane. Cells that hold null should show as NULL. When the connection string is unset, the command should say so clearly.

The package registers three Tools commands today: opening the browser pairing link, installing the SSL certificate, and the SSL toggle. The package already has code that formats rows with cells joined by " | ". It prints a null cell as "NULL" only when Convert.ToString hands back null. Its comment promises that a null cell prints as "NULL", but for a real null object Convert.ToString probably returns an empty string, so the cell comes out blank. I'll add an explicit null check before converting. I'll register the new command next to the others at the next ID after UseSslCommandId. Its handler starts RunConfiguredQueryAsync on the JoinableTaskFactory, so the database work doesn't block the command callback.

The tests need changes as well. The parameterless HostProcess constructor now supplies a loopback connection string and a query that selects name and email from customers. HostProcess.Run gets an optional marker to wait for, because a query run doesn't end at the SSL prompt. The tests should check the new startup list of commands, the "Connecting to …" line, the header row, and a row with NULL. They should also check the message shown when the connection string is unset, using a host built with a null connection string.